Regions declared inside this separate server window never show their views, because the window does not belong to the application's region system. Views should load into those regions, and closing and reopening the window should work without stale or duplicate regions.

The window gets an injected regionManager and keeps it in _regionManager, but it never attaches it to itself. A standalone Window is not in the shell's visual tree, so Prism's RegionManager attached property probably does not reach it, and region names declared in its XAML are never registered. I will call RegionManager.SetRegionManager(this, regionManager) in the constructor, before content is realised. In OnClosed I will set it back to null and call RegionManager.UpdateRegions(). Otherwise the window's regions probably stay registered after it closes, and reopening it could clash on the same region names.

Commands has become a static class in Infrastructure, and other views now bring it in with using static. Here the bare name Commands is probably ambiguous or resolves to something else inside this namespace, so I will qualify it as Sylar.Infrastructure.Commands for ActivateCommand and OnActivate. A test should open the window and check that its regions fill. It should then close and reopen the window and check that no duplicate-region error appears.